When deleting a product master fails (for example, the server cannot be reached), the product details page silently freezes. It stops redrawing, shows no error, and buttons like Cancel appear to do nothing. After a failed delete the page should stay open, tell the user something went wrong, and keep responding normally.

Today the delete flow sets shouldRender to false before calling ProductsService.DeleteProductMaster, so nothing redraws while the page navigates away. ShouldRender returns that flag. The catch block is empty, though. If the delete throws, the exception is swallowed and shouldRender stays false, and only SaveChanges would ever turn it back on. The user gets no feedback and a page that no longer updates. I do not want to move the flag so it is set after the delete, because that reopens redraws during a successful delete and navigation. So in the catch I set shouldRender back to true and pass the exception to Error.ProcessError, which I expect to raise the usual error toast. I also update the two comments that describe when rendering is re-enabled.

A test should make DELETE requests throw, then go through Edit, Delete and confirm Yes in the dialog. It should check that the "Oops, something has gone wrong" toast appears and that exactly one DELETE was sent. It should check that the URI still ends in /ProductDetails/1, and that Cancel afterwards brings the Edit button back, which proves rendering resumed.